Scans on the core scanner table motor misbehave in three ways. A scan with Profile active, co-alignment on, and both SWIR and VNIR skipped crashes. A normal sweep does not return when the cameras finish, only when the scan is cancelled. If the return move fails, profiler capture keeps running. Scans should finish when the cameras are done and always stop the profiler.

There are three problems. First, `profilerTask` is only assigned when SWIR or VNIR run. The co-alignment block checks only `_disableCoalignment` and whether `Sensor.Profile` is active, so with both line scanners skipped it calls `Wait` on a null task. I will add a null check on `profilerTask` so co-alignment is skipped in that case. Second, the wait after the return `Move` uses `WaitHandle.WaitAll` over every camera handle and also the progress token's wait handle. `WaitAll` needs every handle signalled, including the token handle, which only signals on cancellation. So a successful sweep blocks until someone cancels, which is the opposite of what the comment promises. Third, `cameraToken.Cancel()` runs only on the normal return path. If `Move` throws, the profiler capture is never told to stop.

For the wait, I will loop over `cameras` and call `WaitAny` on each camera's handle paired with the token handle. This gives "every camera, or cancellation". Because each array holds only two different handles, the `Distinct` guard is no longer needed. On cancellation each `WaitAny` returns at once, so the loop ends quickly. I will move `Cancel()` into the `finally` block ahead of `Dispose`. The existing `cameraToken?.Dispose()` hints that it could be null, so I should check whether it is always assigned before the `try`.

Tests should cover three cases. A Profile-only scan with co-alignment on must complete without an exception. A sweep must return once all cameras signal, with no cancellation. A throwing `Move` must still end the profiler task.